The add-in's views (066 mViews) refer to view columns by their own names, such as FormView_ID, FormViewTicketStatus and FormViewKBId, but the shared column enumeration only knows the mail, ticket and KB names. Those names should resolve to the same column indexes so the views and the rest of the code agree on columns.

The enum already holds column indexes such as KBId = 39 and LANG = 40. It also has a precedent for alias names: a section where the admin program's (037) notification names get explicit numbers. The add-in views use a different naming scheme for columns that already exist here, such as the mails ID, list, site and site list columns, and the ticket assigned-to, categories/types, companies, SLAs, SharePoint lists, ID and status columns, plus the KB authors and ID. Each of these needs a matching name.

I'd rather alias each new name to its existing member, for example FormViewTicketStatus = TicketStatus, than copy numeric literals. That way, if a base index ever moves, the aliases move with it and cannot drift. VB enums allow duplicate values and members defined from earlier members, so this compiles. One caveat is that an aliased value converts back to whichever name the runtime picks, so ToString on these members is probably not reliable. A test should check that each alias equals its base member.